The doc comments and inline comments in the reference-type settlement code are full of cross-references such as "ADR 0167 A16", "A15", "A12", "A13", "A11" and even "ADR 0165 A16". They add noise, one of them points at a different ADR from the rest, and a reader cannot follow them without the decision records open beside the code. Remove these references so that each comment stands on its own and explains the behaviour in plain words. The behaviour of the code itself must not change.

Almost every summary in this file carries a parenthetical pointer into the decision records. The file-level summary on ReferenceTypeSettlement cites ADR 0167 A16. Its remarks cite A11 for timeline rollback and A15 for the one-transaction commit. The Of factory cites A12 for learning twice, and Questions, the typing summary and PlanFor cite A16 and A15. ModelOf cites "ADR 0165 A16", which looks like a slip next to all the 0167 references. TypesSettled.Complete, the ReferenceTypeSettling class summary, the exchange method summary and TypedAsync cite them too. So do the inline comments about carried replacements and about the context server mining a standard "the first time (A13)". None of these tokens carry meaning inside the code. They only make sense next to a document, and the one odd 0165 reference shows how easily they drift.

I am removing the references, not fixing or normalising them. Correcting ModelOf to 0167 would keep a pointer that still needs an outside document to read, and it would leave every other one to be checked against the records. The prose around each pointer already says what the rule is. For example: the answers and the replacement are committed with the reference in one pick, and rollback leaves nothing to take back. So the explanation survives without the label.

The work is careful rewording, not blind deletion. When a parenthetical sat mid-sentence, as in "made (ADR 0167 A16): how many were given", I join the sentence back up so it still reads: "made: how many were given". Where the citation sat before a colon, as in "Committing what the exchange settled (ADR 0167 A16, A15): a", the colon stays and the text flows on. The inline comment "the operator was never asked about them, ADR 0167 A12, A15" becomes just "the operator was never asked about them". The mining comment loses both its "(A13)" and its trailing "(ADR 0167 A15, A16)". The doc-comment line breaks shift a little when I rejoin text. That is cosmetic, but I keep each summary well-formed XML so the doc build does not start warning.

Nothing executable moves. Of, Questions, PlanFor, ModelOf, TypedAsync and Complete keep their exact logic. That includes the OptionIdPrefix constant, the retyped and removed sets, and the condition that mining runs only when something was retyped and nothing was removed. I will also leave the surrounding wording alone even where it is awkward, since rewriting explanations is a separate job. One thing still needs a look: other files in the project may cite the same ADR items, and consistency might call for the same clean-up there. This request covers only this file, though.

For safety, I will grep the file afterwards for "ADR", "A1" and similar patterns and make sure no stray reference or orphaned parenthesis is left behind. Stripping a citation from inside a parenthetical could leave an empty "()" or a doubled comma, and that is the most likely slip here.

Testing is minimal because behaviour is unchanged. The existing tests for settlement, planning and typing should pass untouched, and the build should produce no new XML-doc warnings. No new test makes sense for a comment-only edit. What matters is that compilation and the current suite stay green, which confirms no code was touched while editing the comments.